When a logical connection's designator or connection type changes, its tree node caption stays as it was, for example "J1 (Cable)". The caption should update to show the current designator and type, so the assembly tree does not show old information.

Right now the constructor builds Caption once. It joins logicalConnectionDataModel.Designator with the display text that GetConnectionTypeDisplayText returns for ConnectionType. UpdateObjectState copies the new designator and connection type from srcLogicalConnection into the data object, but it never touches Caption. The comment in the constructor even says the caption is not rebuilt. So any rename or type change after the node is created leaves a wrong label on screen.

One option is to compute Caption from the data model every time it is read. I'd rather keep the existing setter and rebuild the caption at the end of UpdateObjectState with the same expression the constructor uses. Then I raise OnPropertyChanged(nameof(Caption)) so the bound view refreshes. I'm not sure the Caption setter already raises change notification, so that needs a look; if it does, the explicit call is only redundant. I also update the constructor comment. A test should change the designator and type through UpdateObjectState, then check both the new caption text and that a PropertyChanged event for Caption fires.